Several everyday screens have no automated coverage, so a regression in them would go unnoticed. The gaps are the Settings grid, the lab details editor, the out-sourcing statement, and the patient history review opened from the report window. I want tests that drive each screen the way a user would and confirm the result. Saved settings and lab details should reach the main window straight away, and the lab address should be stored as typed. The out-sourcing list should show only outside-lab tests from bills that stand, and it should print. Opening an earlier bill from the history should load its results.

The existing form tests follow a clear pattern. Each one runs inside `Lab.Run`, opens the application with `Lab.Open`, and reaches forms through `Lab.Frm`. Each seeds or inspects the database with `Lab.Sql` and closes forms with `Lab.Close`. Message boxes are answered by wrapping the action in a `Dialogs` scope, and printed output is probably captured through `Printed`. I mean to use the same harness for the uncovered screens rather than build anything new, so the tests stay uniform.

For settings I want to show that a save takes effect without a restart. I open Settings from `Main.Settings`, find the grid row whose Item is "Greeting", set its Value and press `BtnSave`. Then I expect `Main.Greeting` to hold the new text. The lab details form keeps its text boxes in a non-public `Fields` dictionary. I reach it with `Lab.Field` rather than widening the form's visibility just for a test. Its save raises a confirmation, so that goes inside a `Dialogs("OK")` scope. I check two things: `Main.LabName` shows the new name at once, and the address with its `|` separator is stored exactly as typed in the settings table. The pipe is the interesting edge, because it probably marks a line break when printed.

The out-sourcing statement needs data that tests the filter, not just any row. After `Catalogue.Seed`, I add one customer and two bills. Bill 100002 is a standing bill with Status 0, holding TSH (TestID 17) and Haemoglobin. Bill 100003 has Status -1, which I take to be cancelled, and holds TSH again. Exactly one row should come back, and column 4 should name "THYROCARE". That pins three rules at once: the in-house test is excluded, the cancelled bill is excluded, and the outside lab name comes from the seeded catalogue. That TSH maps to THYROCARE in the seed still needs a check. For printing, I record `Printed.Count()` first and assert that the patient's name appears in what `Printed.Since` returns afterwards.

For the history review, I seed two bills for the same patient. The earlier one, 100002, is dated 30 days back with Status 8 and a Haemoglobin value of 11.2. The current one, 100003, has no value yet. I show the report window, type 100003 into `TxtSid` and click `btnHistory`. In `frmHistory` the earlier bill's row should show 11.2 in column 3. Simulating a real double-click on a grid cell is unreliable, so I call the `DGW1_CellDoubleClick` handler through `Lab.Invoke` with proper event args for that row. After that, the report window should show 100002 in `TxtSid` and 11.2 in the first result row.

Along with these, I want to extend two other test classes. The tech tests should check that a failed upload appears in the pending uploads list before the web timer clears it. The main window test should open the Collection window and confirm it shows the stored pictures. That window is modal, so it has to be inspected and closed from a timer tick.

What these tests should pin down is behaviour a user relies on. Saved values must reach the main window immediately. The out-sourcing filter must hold on both lab and bill status, and printing must produce output. Choosing an earlier bill from history must load that bill's stored results into the report window. Each test closes the forms it opens so later tests start clean.